The scene tests can "press" any method by name, for example GameManager.ConsumeItem, ModifySpecialCurrency or ShowIngameInfo. They can also press buttons on screens that are closed. Tests should reach the game only as a player does, through buttons on open screens and drags, so that they exercise real input paths.

In this file, one test calls GameManager.ShowIngameInfo and HideIngameInfo directly. Neither is a button a player can press, so that test has no honest way to drive the game and it goes. The grenade test picks its grenade with "press WeaponManager.ChooseGrenade". A player throws a grenade through the quick menu instead, with a swipe, so the test uses "swipe 0 100". The grenade test in the weapon tests does the same. The shop probably hides grenades below a certain player level. A test elsewhere shows that PurchaseGrenade is not on screen at a low level. So I start the round at playerLevelSaveString 29, the level the weapon test uses, so that the grenade is offered.

The grenade test should still check that "GRENADE 2" shows and that the fragments damage the parked enemy. Any round that starts through a menu must now open that menu first, because buttons on closed screens are refused.